The kongfu rob screen today only lists the fragments and shows until when the player is safe from robbers. A player cannot look for robbers holding a missing piece, see who they are, or fight them to win the piece back. We want the screen to list those robbers and let the player fight one, with the server deciding the outcome and any drop.

The protocol messages for robbing are mostly hollow. KongfuRobPlayerListAck carries only its CMD constant, so even when the server answers a player-list request, the client receives no result and no robbers. The fight ack KognfuRobPVPFightAck holds only Result and AvoidFightEndTime. The client therefore has nothing to replay: no fight description and no drop. The new screen and its net tasks need both. The player-list net task checks ack.Result == 0 and hands back the ack. The fight task needs the fight to play and the piece won.

I'll add Result and a PlayerList to the player-list ack. Each robber in that list is a small new contract carrying name, level and a team of ProBattleSlotInfo, which is enough to draw an opponent row. On the fight ack I'll append FightInfo and DropInfo as members 3 and 4. These reuse the existing ProPVPFightInfo and ProPVPFightDropInfo types rather than a rob-specific shape, so the existing PVP playback can probably consume them. Member numbers must not collide with existing ones and must match the server side, which still needs a look. The lists are getter-only and initialised, so they are never null when empty. A round-trip serialization test should check that an empty list, a populated team and the drop info survive.